The managed wrapper for the connector collection cannot be enumerated. Its enumerator takes the native collection but never advances or returns an element, so a foreach over connectors fails. Connectors should be iterable as managed Connector objects, in the same way as the other wrapped collections.

Right now ConnectorCollectionEnumerator only stores the native ConnectorCollection pointer and a _first flag that the constructor sets. It declares IEnumerator but has no MoveNext, Current or Reset, so it does not satisfy the interface. ConnectorCollection itself also lacks an internal constructor that takes a raw native pointer and an autoDelete flag and passes them to the base as an IntPtr. Without that constructor, code that has a native pointer probably has no way to build the wrapper.

I will walk the native Begin/End range with a Connector** cursor. The first MoveNext sets the cursor to Begin, and each later call adds one. It returns whether the cursor is still below End, so an empty range, where Begin equals End, gives false at once. Current wraps *_cur in a Connector with autoDelete false, because the elements belong to the native collection. Reset sets _first back to true. The same shape goes into each sibling collection wrapper. Tests should cover an empty collection, the order and count of elements, and iterating again after Reset.